The end-to-end test that imports an SWS file into a new model and checks for its conduits, manholes and outfall is skipped. The reason given is that schema 139 lacked fields the import writes. The schema now holds those fields, so the test should run again and guard the import.

At present the test AnSwsFileImportedIntoANewModelGivesItsConduitsManholesAndOutfall carries a Skip reason. It says 139's schema lacks the conduit shape label fields (Physical_UseLocalConduitShapeLabel, Physical_ConduitShapeLabel) and the storm event group's UK standard fields (UKStandardType_R, UKStandardType_M560, UKStandardLocation). The comment above it says it runs only once the schema holds them. Since 139's schema now has these fields, the skip no longer has a reason, and leaving it in place hides any break in the import path.

I'll make the attribute a plain Fact and rewrite the comment so it states as fact that the import writes those fields and that 139's schema holds them, instead of framing it as a condition still to be met. The test body stays as it is. It already pins down that an imported file gives conduits, manholes and an outfall. Whether the schema really carries each named field is probably worth a quick check before unskipping, because a missing field would now fail the test rather than be skipped.